The module can report whether a version library is loaded and can free it, but nothing loads the TeklaIO library for a chosen Tekla version (such as "2018i" or "211"). Choosing a version should load the matching library from the program's folder and report whether that worked.

Right now the module keeps a handle `pz` and a status `pt`. `GetLibraryStatus` returns `pt`, and `FreeLibrary` is imported from kernel32. Nothing ever fills `pz`, so the status can never say "loaded". The need is a counterpart to the unload path. It takes the version string exactly as `GetChoosenVersion` hands it over. It builds the path to TeklaIO plus that version plus ".dll" in `Application.StartupPath`, so the search does not depend on the working directory. Then it calls `LoadLibrary` and sets `pt` to 1 or 0 according to whether the handle is non-zero. Returning `pt` lets callers check the result right away.

A missing version file has to give 0, not an exception. A test should load a library for "2018i" and check that the status is 1 and the library is actually mapped. It should then unload and check that the status is back to 0 and the mapping is gone. Last, it should confirm that a version with no file, such as "2099", gives 0. The unload routine's reset of `pt` probably still needs a look.